In the shelf facings code, the loop variable that walks over a shelf's positions is called `fittingplanogram`. The name suggests a fitting or a planogram, not a position, so readers misread what the days-cover adjustment and the even-share loop are iterating. It should get a name that says what it is, with no change in behaviour.

Both loops iterate `shelf.Positions`. The first loop works on a `ToList()` copy, compares `MinimumFacings((bool)desiredDaysCover)` with `LinearFacings`, and collects `MinimumFacingsDoing` results. The second, used when no shares are given, adds each position with an even share of one over the position count. The name `fittingplanogram` matches neither the collection nor the type being used. It is unclear why it was chosen, but it hides the fact that each element is a single position on the shelf.

I'll rename it to `position` in both loops. The scopes are separate, so no shadowing or clash can happen, and reusing one name keeps them consistent. This is the same kind of cleanup as the other renames going in alongside it (`orderable` to `totalFacings`, `roster` to `latestUndo`, `todo` to `settingList`). The comments inside the first loop mention no variable names, so they can stay as they are. Since behaviour is unchanged, the existing tests need only compile and pass. Still worth pinning down: desired and minimum cover each still produce the same facings and undo steps as before, and even shares still sum to one.